The hand-written typed DataSets still carry designer leftovers: they are marked as toolbox items, and Betriebe's ID column sets an increment step that only repeats the default. This clutters the code and offers data classes as Visual Studio toolbox components. They should be trimmed to what matters, with identical behaviour.

Stammdaten is a plain partial class deriving from DataSet. It is written by hand, but it keeps both DesignerCategoryAttribute("code") and ToolboxItem(true). The DesignerCategory attribute is still useful because it stops Visual Studio from opening the file in the component designer. ToolboxItem(true) only makes the DataSet show up in the toolbox, and no one should drag it onto a form. I remove that attribute here and from the Stallkarte DataSet too, so both classes stay consistent.

In BetriebeDataTable the ID column sets AutoIncrement, AutoIncrementSeed = 1, AutoIncrementStep = 1, AllowDBNull = false and ReadOnly, and it is the primary key. DataColumn already defaults AutoIncrementStep to 1, so that assignment does nothing and can go. The seed must stay, because its default is 0 and Betriebe IDs have to start at 1. A test should check that new Betriebe rows get IDs 1, 2, 3 in order, and that Stammdaten.xml still loads and saves with the same IDs.